Several handlers in the main jukebox form carry needless ceremony. Some locals are declared with a placeholder value and then immediately assigned. A dialog result or a load result is stored in a variable that is read only once. A track's tag string is copied into a temporary before being split. This makes the scan-restore logic and the playlist-adding handlers harder to read than they need to be. I want these spots tidied so each value is computed where it is used, with no change at all in behaviour, messages or playlist contents.

The scan handler captures the playing and paused state before stopping playback. Today it declares WasPlayingOnStart and WasPausedOnStart as false and then overwrites them straight away with IsPlaying() and IsPaused(). The false initialisers are dead. Initialising each flag directly from its call keeps the same values and the same order of evaluation, because IsPlaying is still called before IsPaused. Both calls still happen before playback is stopped, which is what the comment requires. Later, when restoring, the result of LoadFile(Settings.LastFilePath) goes into a boolean b that is read only in the following if. Testing the call directly keeps that single call and the Play(true) and position logic inside the branch.

The two handlers that create a new playlist from frmPlaylists both declare a DialogResult local, assign frm.ShowDialog(this) to it, and compare it once with OK. Putting the ShowDialog call into the condition removes the local. The dialog is still shown exactly once, and NewPlaylistID still starts at -1 and only changes when OK is returned. That keeps the cancel path the same. In the path-based overload, NewPlaylistID is set to -1 and then immediately assigned from fileSystem.AddPlaylist. I declare it from that call directly, since the -1 was never observable.

In the loops over lstFiles.SelectedItems, the tag is cast into a temporary named path, and only the filePath split reads it. The fileName line already casts the tag inline. I make filePath follow the same form, so both lines read alike. I considered going the other way: caching the tag once and splitting it for both parts. It would avoid a second cast and split. But it leaves a local behind, and the inline form is already the dominant style here, so matching it is the smaller change. The performance difference for a handful of selected items is negligible.

On edge cases, nothing changes. A tag without a semicolon still throws on index 1 at the same point as before. A null tag still fails in the same cast-and-split expression. The Position counter and the order of the AddTrackToPlayList calls are untouched. No other file needs edits, because every identifier I remove is a local.

For tests, these handlers are UI-bound, so I mainly want a regression check. After a scan, playback should resume when it was playing, and the paused state should be restored when it was paused. Cancelling the playlist dialog should add nothing. Confirming it should add the selected tracks in selection order with the correct path and name split from each tag.